Caching trending betting splits sometimes crashes with a KeyNotFoundException when an event's own group differs from the group being cached. Separately, building the view model crashes when no middle term is found and a team is missing. Both should complete without throwing.

In the caching loop, each event is written into _cachedBettingSplits keyed by trendingEvent.EventGroupId, not by the eventGroupId the method was called with. The entry that exists is probably the one for the argument, so an event whose own group differs has no bucket and the indexer throws. I want every event in this call to go under eventGroupId. The alternative is creating a missing entry per event group, but that would spread one call's results across groups the caller never asked about. The 16-event cap stays as it is. A test should pass events with a mismatched EventGroupId and check that they land under the argument's group without an exception.

In the view model builder, the existing comment already says leftTeam or rightTeam may be null when middleTerm is null. Yet both are dereferenced for BetslipLine. Null-conditional access leaves the short name null instead of throwing. A test should cover each team being null there.